The page header sub-report should print what its template defines and the page numbers its caller hands in, nothing more. Today it can replace every control's font with a caller-supplied font, and it shifts the printed page number and total by a "first page number". Both make the header differ from its template and from the plain current and total the caller passes. The header should show the template's own fonts and print the current page and total pages exactly as given. This matches the slimming of the other sub-reports, which also print from their own template and settings only.

Right now SubReport_PageHeader stores _font, _firstPageNumber and _prepareForProtocollView from its constructor. When a template is loaded, it calls SetPageNumbers with _firstPageNumber - 1 added to both _currentPageNumberInPage and _totalPagesInReport. While walking Detail.Controls it overwrites each control's Font whenever _font is non-null. I don't see _prepareForProtocollView used here at all; it looks like state kept only in case it was needed. The sibling sub-reports are losing the same kind of held-but-unneeded state and optional overrides, so I'm bringing this class in line.

I'll drop the three fields and the font override loop. SetPageNumbers will get the current and total values unchanged. I'm leaving the constructor's signature alone, including aFont, aFirstPageNumber and aPrepareForProtocollView, so existing callers still compile; those arguments simply stop having an effect. Removing the parameters outright would be cleaner, but it would spread the change into every call site. With the default aFirstPageNumber of 1 the printed numbers are identical to today, because the offset was zero. Only callers passing another value will see different numbers. Those call sites still need a look: if any relied on the shift, they now have to pass already-adjusted numbers. The same goes for anyone passing a font, who will now get the template's fonts. The summary comment also needs rewording so it no longer promises font replacement or counting from a first page number.

A test should build the header with a template, aFirstPageNumber other than 1, and some current and total. It should check that the printed values equal the passed ones. It should check that a supplied aFont leaves the template's control fonts as they are. It should also check that the empty-area BeforePrint hook is still attached when empty areas are not printed.